The login methods on the cloud interface hand back a chat server and chat token, but the caller never learns why a login failed: the only signal is the login status. The output parameters are also passed by ref, so every caller has to set up throwaway variables before it can call login, register, the email-exists check or the user-setting read. Login calls should instead report an error message and an account error description. Values that are purely outputs should be declared that way, so callers stop pre-initialising them and implementations must always fill them in.

Today the interface declares Login, TwitchLogin, the auth-token login, TokenLogin and CookieLogin with ref LoginResult plus ref chatServer and ref chatToken. Register, CheckIfEmailAddressExists and GetUserSetting also take their results by ref. The test stub writes the same fixed chat host string on both its success and failure branches, which suggests the chat outputs carry no real information for callers. When a login fails there is no text to show the user, only LoginStatus.LOGIN_FAILURE.

I will replace chatServer and chatToken with errMsg and accountErrorDesc, and turn every result-only ref parameter into out. I am choosing out over ref because the compiler then makes each implementation assign every output on every path, including early returns. In the stub, TokenLogin and CookieLogin just return false. So each implementation will start by assigning a fresh LoginResult and nulls for both strings. After that, the existing code that sets loginStatus keeps working unchanged. I am keeping the bool return rather than moving to a richer result object, to limit the churn for callers. SendReport still takes ref SendEmailResult. I will leave it alone for now, because its result may be an in/out value, and that needs checking before I change it.

Every implementation of the interface has to follow, both the stub and CloudBridge. In the stub, the failure branch sets errMsg to "Unauthorized" instead of writing a chat server. CloudBridge forwards the new strings by ref to LoginResponseHandler, so that handler probably needs reworking to fill in the error text instead of chat details. Callers that read chatServer or chatToken still need a look. Tests should check that a bad-credential login gives LOGIN_FAILURE with a non-null errMsg. They should also check that a successful login leaves errMsg null, and that the outputs are assigned even when the method returns false.